On the invoice and purchase screens, grouping by stage compares each invoice's salesperson name instead of its stage. Choosing "Salesperson" in the group-by menu does not give per-salesperson tabs or filtering. Salesperson grouping should produce one tab per salesperson and show only that person's invoices, and stage grouping should stop matching on salesperson.

Today `FilterByStage` and the tab-building method both branch on `GroupByType.stage_id` and, in that branch, compare `userName`. The doc comment even admits it filters by salesperson and not by a stage field. The name matching for salesperson sits under the wrong enum value. So picking the salesperson grouping probably falls through to some other branch, and stage grouping matches on names. The fix is to key that branch on `GroupByType.user_id`. The branch already does what salesperson grouping needs, so I move the condition rather than add a new user branch and leave a stale one under `stage_id`. I also reword the summary comment to match.

The sibling invoice/purchase view model has the same two checks and comment, so it gets the same edit. The `stage_id` default parameter stays as it is. Stage grouping then goes to whichever branch handles it, which still needs a look. Tests should pick "Salesperson" on both screens and check the tab labels. They should check that a selected salesperson tab lists only that person's invoices, for example one present and another absent, or only a draft state shown.